When a DFPartySkill hides its markers and later shows them again, the markers are not spawned anew. The old despawned objects stay referenced, so the show calls skip spawning. Hiding and showing should work repeatedly. After each show the markers should be freshly spawned and visible, and parts that share a resource should never collapse into one pooled object.

HideTwoMarkers despawns iconObject and castVisual through AnimationLibrary with the instance session id, and HideSecondMarkers does the same for frameObject and frameBorder. Neither one clears the fields. The summary says ShowTwoMarkers only spawns when a field compares equal to null. After a hide, the fields still point at objects that went back to the pool, so the next show does nothing. Worse, the pool may have handed that object to another part, so two markers that share a resource can end up as the same pooled object.

The fix I want is to null each field right after its Despawn call, inside the existing truthiness checks. Then the show methods see null and spawn fresh objects. I won't guard the show side against despawned-but-set references, because the show code's null check already expresses the intent; the hide side just has to honor it. The doc comments on both hide methods need updating.

A test should show, hide, and show again with both marker pairs. It should then count the active children that carry the shared resource's name and expect exactly two.